The API client has no shared route constants for the token endpoints: standard token, VRT token, mobile token and mobile two-factor token. It also lacks routes for fetching video files page by page and for listing video locations. Client calls for these features need those routes defined alongside the existing ones so they can be used.

This file holds the client's route strings as public constants. Examples are RegExpForUrl, the adsync routes such as GetSyncUsersUrl, and the video routes such as GetFilesUrl, GetFileNamesUrl and GetVideoUrl with its filename format placeholder. None of these covers token acquisition. So any code that requests a token has to hardcode the path. The video group also has no route for a paged file listing or for video locations. I'll add a token group at the top, with TokenUrl, VrtTokenUrl, TokenMobileUrl and TokenMobile2FactorUrl under the "/v1/token" prefix. I'll also add GetFilesPagedUrl and GetVideoLocationsUrl beside GetFilesUrl, which keeps the existing naming and grouping style.

The new routes take no format placeholders, unlike GetVideoByIdUrl. That means paging and location filters probably travel in a request body or query that the caller builds. I need to confirm this against the server. The client methods and models that use these constants are separate work still to do. A test should check that each call hits exactly these paths and that the existing routes stay unchanged.